In GridController, the methods that place hit and miss markers store the newly instantiated prefab in a local variable called `gameObject`. That name hides the MonoBehaviour's own `gameObject` property. It makes the code confusing to read and easy to misuse: someone could think they are touching the controller's own object when they are really touching the marker, or the other way round. The markers should be named for what they are, and the behaviour should stay exactly the same.

Two methods in GridController follow the same pattern. The hit-marker method and the miss-marker method each work out the tile centre from `gridBounds`, `gridTileSize` and the x/y indices. Each then instantiates a prefab loaded from Resources ("Prefabs/Hit" or "Prefabs/Miss") and puts it in a local named `gameObject`. They parent it to `this.transform`, set its position while keeping the prefab's own z, and set its scale. The hit version also adds the marker to `tile.ship.listHitPoints` and returns it. The problem is only naming. The local hides the inherited `gameObject` member, so inside these methods that name never refers to the controller. Anyone who later edits the method and means the controller's object would get the marker without any warning.

I'm renaming the locals to `hitMarker` and `missMarker` so each name says which prefab it holds. Renaming to a single shared name like `marker` would also remove the hiding, but separate names read better when the two methods are compared. I'm also keeping these as plain renames rather than pulling the shared placement code into a helper, so the behaviour can't drift.

Nothing else should change. The position math, the parenting, the z kept from the prefab, the scale (which still has z set to 0), the `listHitPoints` add and the return value all stay as they are. The comment saying `tile.ship` must be set still applies. Callers see the same return type. Other code probably does not depend on the local's name, but a quick search is worth doing. A test should check that one hit marker is created under the controller's transform, that it appears in the ship's `listHitPoints`, and that it is the object returned. For a miss, it should check that one marker is created at the tile centre.